The object-state enumeration is missing several lifecycle states (saved in the current session, load complete, temporarily modified by an internal operation, existing on the server but modified by a save, and permanently deleted), and some callers use a copying state that does not match the enum. The "marked for removal" state and those after it should also get numeric values that no other state already uses.

In ObjectState, WaitingRemove follows the alias UnChanged = Unchanged with no explicit value. So it becomes Unchanged + 1, and the unnamed member and WaitingAddOrCopy after it keep counting from there. That number probably matches a member declared right after Unchanged earlier in the enum, and a clash like that would make switches and equality checks mix up unrelated states. Anchoring WaitingRemove at ReplicatedAndModified + 1 puts it and everything after it past the last regular member. Moving the alias would also work, but an explicit anchor does not depend on declaration order. The new states go at the end, with their own doc comments, so their values follow WaitingAddOrCopy.

This does change the numeric values of WaitingRemove and the members after it. Anything that stores these values as integers, in a database or when serialized, still needs a look. The places that test against ObjectState.Copying switch to WaitingAddOrCopy. A test should check that every ObjectState value is distinct apart from the UnChanged alias, and that WaitingRemove sorts after ReplicatedAndModified.